When a plugin's Stop method throws, the stop is only half done. The plugin is no longer running, but no stop is reported, and the plugins that depend on it are not stopped. A stop that throws should still count as a stop. The event should fire exactly once, the plugin should not be running, and the exception should be reported once as a context error. It also matters to pin down that optional (TryStart) dependencies are listed deepest first, as required ones already are.

Today the live plugin's stop path first clears _running and unhooks the configuration handler. Then it calls _plugin.Stop(). Only after that does it set _stub._runningStatusChanged, clear _lastError, and, when the plugin is not called by a dependant and is no longer runnable, walk StoppedRequired to stop the plugins that require it. An exception from Stop skips all of that. IsRunning is already false, but the status change is never flagged, so the Stoped notification probably never goes out, and the dependants stay up.

I will set _runningStatusChanged before calling Stop. Then I will put Stop and the clearing of _lastError in a try block, and the dependant-stopping loop in a finally. The exception still propagates, so I expect the caller to report it through the context error channel, which needs checking. Catching and swallowing it here would hide the failure. Only the successful path clears _lastError, so a failed stop keeps its message. In the same area, DisconectFromServices should skip a service property the type does not have rather than fail on it.

For tests, I need a plugin whose Stop throws an InvalidOperationException with the message "Stop failed.". The test subscribes to Stoped, starts it, stops it, and asserts one Stoped event, IsRunning false, and exactly one error with that message. I will also add an OptionalA→OptionalB→OptionalC→D chain linked by TryStart services. The existing ordering test then also checks that OptionalA's RunningOptional is D, OptionalC, OptionalB, deepest first, as RunningRequired is for the required chain. That test gets renamed to cover both.